Two wrapper methods in the KNmMovtoBD namespace use unclear local names such as IIpArrPrograma, IIpDataOUT and iIpDataIN for their casted arrays. These are hard to read and to tell apart from the parameters. Rename them to descriptive names that are consistent with the parameters they come from, and leave behavior unchanged.

In the method that calls com.BuscarPathProgramaArreglo, the parameter pArrPrograma is cast to object[] and stored in IIpArrPrograma. The out result goes into IIpDataOUT and is then copied to pDataOUT. GenerarRMT casts pDataIN into iIpDataIN and hands it to com.GenerarRMT. The "IIp"/"iIp" prefixes are unclear and inconsistent even in their casing. I want each local to read as the internal copy of its parameter, so I name them after it: pArrProgramaInt, pDataIntOUT and pDataIntIN.

This is a rename only. The casts, the calls, the try/catch on FaultException and the returned result all stay as they are. The locals are method-scoped, so nothing outside these methods should need to change. I still need to check that the new names don't collide with other locals in the same methods and that every use is updated so the code compiles. Beyond a build, a test only needs to confirm that both calls still pass the casted arrays through and return the same results.